Sphere add and carve edits produce perfectly round, machine-smooth shapes, which look artificial in natural rock and terrain. Edits should get an organic, irregular surface whose boundary pushes past the nominal radius in some places and falls short of it in others. The irregularity should be reproducible for a given seed.

Right now the sphere edits in SdfOps probably shape their field purely from distance to the centre against the radius, so every result is an exact ball. I want the signed distance to be perturbed by a seeded noise term. The noise needs to swing both ways around the nominal surface. A one-sided offset would only grow or shrink the sphere uniformly, and it would still look smooth. The seed keeps the shape deterministic, so the same edit gives the same result every time. The amplitude should stay well under typical radii so the shape does not fragment.

The test should pin the two-sided behaviour directly. I use a noise amplitude of 1.5 with seed 7 and a radius-4 sphere at the origin, and sample every integer point from -6 to 6 on each axis. I count points the noisy SDF puts inside even though their true distance is beyond 4. I also count points it puts outside even though they lie within 4. Both counts must be non-zero. Points exactly on the radius are excluded by the strict comparisons, so they never count.